When one SQL batch prints several info messages, the connection info-message logging reports the wrong text. Each logged line and each entry in the caller's message buffer repeats the whole combined event message instead of that single error's own text. Each message should appear once, with its own text and line number.

Connection_InfoMessageLog loops over the SqlError items in the event. For each one it takes the line number and severity from the current error se. But the text passed to messages.AppendLine and to WriteSplunkLog as the "sqlinfo" result comes from e.Message. For a batch such as "print 'first'; print 'second'", that is probably both texts joined together. So every entry carries the combined text. The fix is to use se.Message in all three places, matching the per-error LineNumber and Number already used. The 8153 exclusion and the KvClear(true) after each error stay as they are.

The existing test only covers a single print, where e.Message and se.Message are the same, so it cannot catch this. I'll add a case to the connection test that runs two prints in one command and passes a StringBuilder by ref. It should assert that the buffer holds exactly "SQL:Info=first,Line=n" and then "SQL:Info=second,Line=n", anchored at both ends with flexible line endings. It should also assert that the log contains a line with modulestep="sqlinfo" and result="second".